The test scene builders each carry their own copy of the same small helpers: declaring an animation clip with end-of-clip events, tapping a named object through a camera, and making a numbered array of placeholder meshes. The copies have already drifted. The title-scene clip helper adds a fresh Animation component on every call, while the stage and tutorial copies reuse the object's existing one. Tapping differs only in which camera it uses. I want one shared set of these helpers, with the stage, tutorial and marathon tests all using it, so that a fix made in one place applies everywhere.

Today StageScene has its own public Clip, which builds an AnimationClip of the given length, adds one AnimationEvent per receiver name timed at the clip's end, and adds the clip to on.gameObject.animation. TitleScene has a Clip that builds the clip the same way but ends with on.gameObject.AddComponent<Animation>().AddClip. TutorialTests has an Anim helper that repeats the StageScene version and also returns the Animation. MarathonTests calls StageScene.Clip. StageScene also has a private Meshes(int n) that names meshes "face"+i, while TitleScene already has a private Meshes(string name, int count) that does the same thing with a chosen prefix. StageScene.Tap and TutorialTests.Tap are identical. Both find the target, throw InvalidOperationException if it is missing, and project its position through the "GUICamera" object's camera. TitleScene.Tap does the same through Camera.main.

The clip divergence matters most. Several StageScene builders put two clips on one object, such as loadingLoop and loadingOut on the loading prefab, or inGameMenuIn and inGameMenuOut, and the inGameMenu builder then sets playAutomatically on root.gameObject.animation. If those builders moved onto TitleScene.Clip as it stands, every call would attach another Animation component, so the clips would be spread across separate components. So before anything delegates to it, TitleScene.Clip has to use on.gameObject.animation like the other copies. That accessor is probably what creates or returns the single Animation in this test host, since the stage and tutorial copies already depend on it. I still need to check that the title-scene builders don't rely on getting a fresh component per call. Each of them probably declares only one clip per object, but I'll confirm.

For Tap, the only real difference is the camera. I could keep two helpers, but the cleaner approach is one TitleScene.Tap that takes an optional camera name. When it is null it uses Camera.main as now. Otherwise it looks up the named object's camera. That keeps existing TitleScene.Tap("...") callers compiling unchanged. StageScene.Tap and TutorialTests.Tap become one-line forwards with "GUICamera", so their callers and doc comments stay as they are. The missing-target exception message also stays identical.

For meshes, I'll make TitleScene.Meshes public and delete the StageScene copy. The nextBox and rankBox builders then call it with "face" and their counts of 6 and 5, which yields the same names as before. TutorialTests.Anim keeps its signature because its callers want the Animation back. It will just call TitleScene.Clip and return on.gameObject.animation, and its summary should stop describing the events itself.

Everything else is a rename at the call sites. The StageScene builders (timeRecord, introCam, loading, countAnim, inGameMenu) and the three MarathonTests prefabs plus its introCamM01 clip switch from StageScene.Clip to TitleScene.Clip. Once StageScene.Clip is deleted, the compiler will flag any call I miss, which makes this safe to do as a removal rather than leaving a forwarding wrapper behind.

Tests should show that behaviour is unchanged. The stage, marathon and tutorial suites should still pass as they are, especially the flows that depend on EndAni and AniPause events firing at clip end and on the in-game menu playing automatically. A focused check is worth adding too: declaring two clips on one object through TitleScene.Clip should leave a single Animation holding both clips. Tapping through the GUI camera and through the main camera should still reach the right receivers, and tapping a missing name should still throw.